The test helper that answers modal dialogs can type a path into a file dialog or return a DialogResult, and nothing more. The new authorization tests open real modal forms, such as the request detail, supplier selection and policy viewer, and they need to act on those forms before the forms close. Examples are clicking Autorizar or reading a grid. The helper should also answer each modal exactly once, and when modals stack it should answer the topmost one, so that answers are not misapplied while a form is still closing.

Right now `reloj_Tick` runs every 50 ms, loops over `Application.OpenForms` in opening order, and treats every visible modal form as new. It records the text in `Textos`, dequeues the next answer, and applies it. A string is written into the DropDown ComboBox and the AcceptButton is clicked. Otherwise the answer is probably used as a DialogResult. That gives me no way to drive a custom modal like `frmAutorizacionesDet`. A form that is still visible on the next tick because it is closing would also eat a second answer. And when a MsgBox opens on top of another modal, the one underneath gets answered first.

I'll let an `Action(Of Form)` sit in the answer queue. The action receives the modal form, clicks whatever it needs to, and closes it. I run it through `f.BeginInvoke` instead of calling it directly. That way the action runs outside the tick handler and can safely open nested modals, which the timer then answers on later ticks. I check for the action before the string branch. To answer each modal only once, I keep a `HashSet(Of Form)` of forms already handled and skip any form where `Add` returns False. I walk `OpenForms` in reverse so the most recently opened modal, the one on top, goes first.

The edge case is a form instance that gets reused after closing. It would stay in the set, but a `Dialogos` is short-lived, so that is acceptable. A test should check that an action can press a button on `frmAutorizacionesDet`, that `Textos` records each modal once, and that a nested MsgBox gets the next queued answer.